In the debug cheat menu, if the progression reset request fails, the loading throbber never closes and the user gets no feedback, so the menu looks stuck. A failed reset should close the throbber, show the usual unknown-error alert, and leave the local histories untouched.

Right now the button handler begins a throbber transaction named "resetProgression" and then awaits Root.Profile.DebugResetProgressionTask with a fresh CancellationToken. The comment says this either completes or throws. When it throws, the exception escapes the handler, so the history clearing after it is skipped. That part is what we want. But TransactionEnd is never called, so the throbber stays open and nothing tells the user that anything went wrong.

I'll wrap only the await in a try/catch. The catch ends the "resetProgression" transaction, calls Root.UnknownAlert(), and returns early, so the six histories are still cleared only on success. I'm deliberately not putting the history clearing inside the try. Errors from that code shouldn't be reported as a failed server reset. I'll also update the comment to match. A test should make the task throw and check three things: the transaction ends, the alert appears, and the histories stay as they were. A second test should check that the success path behaves as before.